The multi-passes sort type option once called "sort by spacing" is being renamed to "sort by slices" so the name matches what the option does. The roughing multi-passes page must keep showing the correct preview picture for that option under its new name.

Right now the roughing multi-passes page has two switches on MultiPassesSortType, one in the handler that updates the picture and one in another display path. Each maps MC_SORT_BY_SPACING to the MultiPassesSortBySpacing bitmap and MC_SORT_BY_PASSES to its own picture. Any other sort type leaves the previous picture showing. The enum member is being renamed to MC_SORT_BY_SLICES elsewhere, so both case labels have to follow it or the file won't compile. I'm keeping the existing MultiPassesSortBySpacing resource rather than renaming the bitmap too, since the image itself doesn't change. Renaming the resource would mean regenerating the resources as well.

Other places that use the old member probably need updating too. That includes serialization, combo box population, and any code that relies on the enum's numeric values. Those should still line up, but that needs a check. A test should confirm that picking the slices option shows the spacing bitmap in both switch paths.